With the whole test run sharing one tenant and one database, the technologies that earlier tests create pile up. Once there are too many, the program in this edition answers the next new technology with a message box that no test dismisses, so later tests hang or fail for reasons unrelated to what they check. Each test should start with room to create technologies, whatever order the tests run in.

Today nothing clears technologies between tests. Every test that creates one leaves it in the Technologie table, and the count only grows over a run. Near the edition's cap, creating another one brings up a message box, and an unattended test waits on it. Parallelization is already off for the assembly, so the problem is not a race. It is accumulated state that depends on how many tests ran before. Sibling tests have the same kind of coupling: one hard-codes an order line number another test might take, and the category test deletes only some of the IDs it reinserts. I am making those independent as well.

I want a hook that runs before every test, without touching each test class. An assembly-level xunit BeforeAfterTestAttribute does that, so I am declaring one next to the existing Datenbank helpers. It returns early when no user is logged in yet, or when fewer than 90 technologies with Kopienummer=0 exist, so most tests pay only for one count query. At or above that threshold it goes through the program's own Technologie.Delete, not raw SQL, so the program's own rules and any dependent rows stay consistent. That deletion refuses technologies that an order or another technology still uses. I catch that exception and keep those. No test relies on a technology another test made. A test should fill the table past the threshold and confirm that a following test can still create a technology without a dialog.